The local variable holding the output file name prefix is called `regexPattern`, but no regex is involved. It is just the table file's base name plus an underscore, prepended to each entry name. The misleading name confuses readers of the extraction loop, so the variable should be named for what it actually holds.

Right now the code builds a string from `Path.GetFileNameWithoutExtension(args[0])` followed by "_" and stores it in `regexPattern`. The only use in view is inside the read loop, where it is concatenated with `split[0]` to form `fileName`, which then goes through `Path.Combine` and `GetFullPath` under the dump directory. Nothing treats it as a pattern, so the name suggests a matching step that does not exist and makes the path-handling code harder to trust at a glance.

I'll rename it to `fileNamePrefix` at the declaration and at the concatenation. This is purely cosmetic. The value, the resulting file names and the containment check are all unchanged, so existing output should match byte for byte. I still need to confirm there are no other references to the old name further down the method before building. A test isn't really needed beyond checking that the project still compiles and produces the same dump names.